Assembling a model from grouped inputs gives the wrong result. When a material, section or member component's output is split into several branches, some branches are lost and others come out repeated. Custom materials in two branches, or a member component fed two sections, lose data or produce duplicate entries and wrong member numbering. Every branch should be collected exactly once, in branch order, so the assembled model matches what was drawn.

There are three collection paths, and each gets branching wrong in its own way. The member readers, for members from lines or curves and from points, fix `pathCount` at 1, so only branch 0 is read and later members are dropped. The material readers loop `i` up to `VolatileDataCount`, which is an item count, and inside the loop always read `get_Branch(pathCount - 1)`. So the last branch is read once per item and the earlier branches are never read. The sections gathered from member outputs are wrapped in an outer `j` loop over `VolatileDataCount` around an inner loop over all paths. That collects every section once per item. Two of the three causes are mixing up item counts and branch counts. The fix is the same in all three places: loop over `VolatileData.PathCount` and read `get_Branch(i)`. In the section reader, I drop the outer item loop instead of patching its index. The `CastTo` filtering of null or unconvertible items stays as it is.

The test needs to exercise all three paths together. I put two custom materials, C30 and C40, in separate branches and expect each to appear once, in order. A rectangular section component makes R1 and R2, and these feed a points-member component. That produces the column once per section in two branches, which exercises the member reader and the member-derived section reader. A separate beam with B1 then checks that the sections come out as R1, R2, B1 and that the beam is numbered after both columns, so the last member key is "3".